Several names in the color-counter UI script are misleading and make the bead-flight and counter code hard to follow. A screen-space point is named as if it were in viewport space. A local variable in the goal-meter setup hides the component's own `gameObject`. The bead's normalized heading is called "horizontal" even though it points anywhere in 2D. The counter's circle child is looked up by a bare index 2 in three places, while other children already use named indices. I want these cleaned up with no change in behavior, so future edits to this code don't go wrong because of the names.

The script has a few names that say something other than what the code does. `GetScreenPosition` stores the result of `Camera.main.WorldToScreenPoint` in `posViewport`. That value is in screen pixels, not the 0–1 viewport range. The function then divides by `Screen.width` and `Screen.height` to get a fraction, so anyone who trusts the name and assumes viewport coordinates would double-normalize it. Renaming it to `posScreen` matches both the API and the division that follows. The arithmetic stays exactly as it is.

In the goal-meter block, the local `GameObject gameObject` shadows the inherited `MonoBehaviour.gameObject`. Today the only use is `SetActive(enableCheck)` on the goal child. But the shadowing is a trap: if someone later writes `gameObject` in that method expecting the counter component's own object, they silently get the goal meter instead. Calling it `goalMeter` removes the shadow and says what the object is. I need to rename both the declaration and the `SetActive` call, and check that nothing else in that method refers to the old name.

In the bead coroutine, `horiz` is `target - xfm.localPosition`. Its magnitude becomes `distance`, it is normalized by `distance`, and it drives both the along-path velocity and, through `Perpendicular()`, the sideways drift. It is a full 2D direction, so "horiz" misdescribes it and makes the perpendicular term confusing to read. I'll call it `direction` everywhere it appears in that loop. There are several uses: the subtraction, the magnitude, the normalization, and the two position updates. Missing any of them would be a compile error rather than a silent bug, which makes this rename low-risk.

The last change covers the three `GetChild(2)` calls that fetch the target circle: the initial lookup, the per-frame resync inside the loop, and the final splash lookup. The same file already calls `counter.GetChild(Child.Goal)`, so there is a named-index convention. The bare 2 is the odd one out. I'll use `Child.Circle` so all three sites share one definition. If the prefab hierarchy changes, only that definition has to move. I still need to confirm that `Child.Circle` exists and resolves to 2. It is probably declared next to `Child.Goal`, but if it is missing, or has a different value, the bead would fly toward the wrong child. I'll also check that its type matches whatever `Child.Goal` uses with `GetChild`, so the call compiles the same way.

I considered going further. I could pull the repeated `getCounter(color).GetChild(...)` into a helper, or fix the `colorCountr` spelling. I'm leaving both alone to keep this strictly to naming that affects correctness of understanding, with no structural change. The resync-every-frame pattern, the 0.1-second step cap, the 15-percent arrival threshold and the dither table all stay untouched.

Since nothing observable should change, testing mostly means confirming that behavior is identical. A play-mode check should collect beads of each color and confirm they still fly to the circle of the right counter and splash there. It should also confirm they resync correctly when a counter is removed mid-flight, and that the goal meter still toggles exactly when a collect-color goal exists for that color. A small edit-mode assertion that `Child.Circle` equals the index of the circle in the counter prefab would pin down the one real risk in this cleanup.